Code in this module that calls the shared localisation helper PVscout.Sprache.Sprache.getText, or refers to PVscout.Artikel types, no longer reliably binds to the intended top-level PVscout namespace. A namespace called Galnelio.PVscout exists, and name lookup can pick it up first. The project should build again, and every one of these references should reach the same top-level code it always meant, whichever namespace the calling file sits in.

In Security, getVersionsBezeichnung and getDatumDesLizenzAblaufes fetch their display strings through PVscout.Sprache.Sprache.getText. Several other classes do the same: Verpolungsschutz, Anrede and GestellBelegung bind their funcGetText delegates to it, and Galnelio.Stufe.Freischalter uses PVscout.Artikel.Freischalter. Visual Basic resolves a leading name like PVscout through the enclosing namespaces before the root. Now that a Galnelio.PVscout namespace exists, code placed under Galnelio (and probably anything that gets Galnelio as its root namespace) binds PVscout to that inner namespace. The inner namespace has no Sprache or Artikel, so the reference either fails to compile or reaches the wrong thing.

Renaming the inner namespace would ripple through far more code. An Imports alias would hide the intent in each file header. Prefixing with Global. is explicit and local, and it leaves behaviour untouched. I apply it everywhere the short form could be captured outside Galnelio.PVscout itself. Inside Galnelio.PVscout itself, initFonts switches to plain Style.Font.Allgemein, and I still need to check that this binds to the intended font helper. Checks should confirm that the build is clean, that the edition names and date text come back localised as before, and that the Freischalter XML round-trip still uses the same element tag.